A handful of accessors in the user score table script copy a table row into a throwaway local variable, or parse a value into a temporary, just to read one field and hand it back. That adds noise to otherwise one-line lookups and makes the class harder to scan. I'd like these spots tidied so each reads the value directly, with no change to what is returned or how the weekly score check behaves.

The getters for the player's nickname, the friend's image texture and last week's score each check that MainRootScript.UniqueName is a key in dicScoreTableList or dicFriendTableList. They then copy the row into a local stUserScoreTable named tTableInfo, return a single field and never use the local again. In the weekly check, when LeftGameTime is longer than two characters, the string goes through Convert.ToInt64 into a variable l that is used only once, as the argument to DateTime.FromBinary. None of these temporaries does anything except add lines.

I'm folding each one into its only use. The getters index the dictionary and read the field in one expression, and FromBinary takes the Convert.ToInt64 result directly. stUserScoreTable is probably a struct, so the old code made a copy before reading. Indexing and reading a field gives the same value with no named local, and because nothing is written, value versus reference semantics don't matter. I'm leaving the ContainsKey-then-index pattern in place rather than switching to TryGetValue. That would change the shape of every method and goes beyond a readability cleanup. The fallbacks stay as they are: the default name, null for the texture, and 0 for the score. The comment about the ToBinary format stays next to the parse.

Convert.ToInt64 still throws on non-numeric strings, just as before, so error behaviour is unchanged. No callers need touching. A quick check is enough: with the player present and absent in each dictionary, each getter returns the same value as before. The weekly reset still handles a binary-encoded LeftGameTime the same way, and a time string of two characters or fewer is still left alone.